The save/load code in Century.Library.SaveAndLoad is cluttered. The polymorphic battle readers declare a throwaway variable, assign the deserialized result to it, and only then add or return it. This makes every case twice as long as needed. The goal is to tidy this up so the converters read cleanly and are easier to extend, with no change in behaviour.

The list reader in this file walks each JSON item and reads the "Type" property as a number into a BattleType. It switches on that value and deserializes the raw text as AirBattle, SeaBattle, LandBattle or Battle. Each case stores the result in a local Battle b, adds it to battles and breaks. Any other value throws NotSupportedException. The local b does nothing. I am passing each Deserialize call straight into battles.Add, and keeping the switch, the break statements and the default throw as they are.

A type-to-deserializer lookup table would also work, but it is more change than a cleanup needs. This is part of a wider tidy-up, so the single-battle converter and the event-action list reader get the same inline treatment, and SaveLoad drops its temporaries too. Renamed enum members such as ActionType.Education or the ScoreType values probably need every reference updated. A round-trip test should check that a list holding each battle type comes back with the same concrete types. It should also check that an unknown type still throws.